In an arena quest, the player has no way to skip the fight. The battle waits after the arena skip, but nothing in play ever starts it: the player has to sit through every unit's turn. The player should be able to press Skip during an arena battle. From then on, the rest of the battle is decided at once without being shown, and it ends on the arena result with the leader's voice. As with the existing arena skip, nothing is saved.

Today OnUIButton knows OK, Back, Decide, End and Restart plus the map commands. GotoMapCommand sends the current unit to the player's menu, to a multiplayer replay, or to State_MapCommandAI. State_WaitForLog handles LogMapEnd in a single way, and it never takes State_ArenaSkipWait on its own. The core now gets an ArenaSkip that runs every unit's AI up to the map end and keeps only the LogMapEnd. The UI gets a Skip button for arena quests. The scene still has to connect the two. I'll have Skip set mBattle.IsArenaSkip. If we're sitting in State_MapCommand, the player is being asked, so the skip happens right away through GotoMapCommand. In any other state the flag waits, and the next GotoMapCommand takes the skip instead of the usual choice between menu, replay or AI. This is better than interrupting animations mid-action, because the current unit's action finishes cleanly first. ArenaSkip leaves a LogMapEnd queued, so I go to State_WaitForLog. There, a LogMapEnd with IsArenaSkip set must lead to State_ArenaSkipWait, and this check has to come before the plain LogMapEnd branch.

A test should click Skip in an arena quest and check several things. The quest result comes out as Win, or as Lose once the players' atk is zeroed. The log shows State_ArenaSkipWait, and no "unit start" appears. After that, the result view and the leader's voice are the same as before.